Several ContentPlayer settings can be read as properties but not assigned: the current format, the bound, the speed ratio, the end frame, loop, the audio fade-in and fade-out, and the OSD setting. Code that configures a player, including the managed play-out path now being built and its tests, must switch between property reads and separate Set… calls, and cannot use object-initializer style. These should be writable properties that behave exactly like the existing setter methods. The player must also build against ChannelType, whose first channel is now named P1, and its native callback delegate types must be usable elsewhere in the assembly.

Today ContentPlayer exposes most of its playback configuration through get-only properties that read a field under m_gcLockObject. The current format, Bound, SpeedRatio, the end frame and Loop can only be changed through SetCurrentFormat, SetBound, SetSpeedRatio, SetEndFrame and SetLoop. AudioFadeIn, AudioFadeOut and the OSD setting backed by m_osdSetting cannot be changed through the public surface at all. The managed half of the player is being added as a partial class, along with an EngineConfiguration that creates players, and both it and the recorder and remote-device classes are gaining setters. The player's property surface needs to match that so callers can configure it symmetrically.

For the five properties that already have a Set method, the setter should simply call that method rather than assign the field. Those methods probably do more than store a value, such as validating, taking the right lock or pushing the change to the running chain. Writing the field directly would let the property and the method drift apart, with the property skipping whatever the method enforces. Delegating keeps one code path, so assigning Bound and calling SetBound are guaranteed to mean the same thing. I do not repeat the lock in those setters and leave locking to the methods. That is worth a quick check, though the re-entrant Monitor would tolerate it either way.

The fades and the OSD setting have no corresponding Set method. For those I mirror the getter: take m_gcLockObject and assign the field. This keeps readers and writers serialized on the same lock the getters already use. I am not adding any validation there because nothing exists to copy. Whether a fade or OSD change needs to reach the device while playing is a separate question, which I should check against how those fields are consumed.

ChannelType's first channel is now called P1 instead of CHANNEL_1, so three references must follow. The first is the lower-bound check in the Channel setter, which throws "Invalid Channel {0}" for anything below it. The other two are the two m_halStreamIndex computations in the paired-player setup, one for this player and one for the slave gcPlayer. The arithmetic stays the same: the channel value minus the first channel gives a zero-based hardware index. The setter's rejection of anything below P1 is still what keeps that unsigned subtraction from wrapping. The comment beside the computation still uses the old name and should probably be brought in line while I am there.

The four native callback delegates, PlayoutEventCallback, VideoUpdateCallback, AudioUpdateCallback and TimeCodeStatusEventCallback, are private nested types. The new code introduces callback holder types such as PlayoutCallbackHolder, and these probably need to name the delegate types from outside ContentPlayer. Making the delegates internal keeps them out of the public API while making them reachable within the assembly. The same widening is being done for the recorder and remote-device callback delegates, so the pattern stays consistent. Other files that referenced CHANNEL_1 also need a look.

Tests should pin down several things. Assigning each of the five delegating properties should have the same observable effect as calling the matching Set method. The fade and OSD properties should round-trip the assigned value. The Channel setter should still throw for a value below P1 and accept P1 itself. A player on P1 should get a hardware stream index of zero, and one on P1 plus two should get two, both for the master and for the paired player.